Segment markers added to one QuickJumpSlider show up on every other QuickJumpSlider that never sets its own collection. Each slider should have its own marker list, so markers added on one stay on that slider. This matters on pages with several timelines.

Right now SegmentMarkersProperty registers its default value as one ObservableCollection<NuiTimelineMarker>, created inside the PropertyMetadata. That one instance lives in the metadata and is shared by every slider that never assigns SegmentMarkers. Adding a marker through slider.SegmentMarkers on any slider mutates the shared list, and every other slider sees it. The doc comment on the property even admits this. This is the usual trap with a mutable reference type as a dependency property default.

I'll set the metadata default to null and assign a fresh collection in the constructor, next to DefaultStyleKey and before Loaded is hooked up. The new instance goes through the normal setter, so OnSegmentMarkersPropertyChanged fires for it. That handler probably has to cope with a null old value, and it still needs a check. A value set later in XAML or code replaces the per-instance list as before. The doc comment needs rewriting to match. The test should add a marker on one slider and then assert that a new QuickJumpSlider's SegmentMarkers is empty.